The quest result's drop display does not step through the drops the way the game does. After a drop's card or item is shown, the flow jumps straight back to the item display without opening the drop or advancing to the next one. Each drop should be revealed one by one, so the result screen reaches its button.

The transition table sends both ItemCardDisp ok and AnotherItemDisp ok straight back to ItemDisp. That skips the game script's own reveal step (probably handled in its ItemOpen state) and the step that moves to the next drop. Meanwhile Next is wired into the new-card loop, between NewCardDisp and IsNewCard, and NextNewCard already does that job. I think Next belongs to the drop loop. So I route both display states through ItemOpen, then Next, then back to ItemDisp. I also have NewCardDisp go to NextNewCard, which still leads back to IsNewCard. This rewires the existing states rather than adding special handling in the host, so the script's own ItemOpen and Next Enter logic runs as it would in the game.

Edge cases: an AssetType that goes to AnotherItemDisp, such as TICKET or EVENT_ITEM, must take the same open-and-advance path. The new-card loop must still end at exit when IsNewCard says ok. I should check that the script really defines ItemOpen and Next and what events they send. A test should finish a quest with several drops and assert that the result walks through every drop and leaves its button clickable.